The server-opening seven-day gift is not covered by any end-to-end test. Clicking its icon under the new-server activity menu should open the seven-day panel. It should show which day is claimable and which are still locked, and let the player claim today's gift, which the server must receive. Afterwards the icon's attention mark should stop while the icon itself stays. Without this check, a regression in that flow would go unnoticed.

RewardTests already drives a GameRun against scenario files. Its tests click icons under the Icons prefix and wait with RunUntil on either the rendered Screen text or the ServerLog, for example the VIP level-up award test that waits for a tl_vip_lvup get_award line. I want the same coverage for the server-opening gift. The scenario file "srvgift.json" probably needs a look, or needs writing, so that the player sits on a day where Day2 is claimable and Day3 is not yet open. Expanding NewSeverActivityIcon should reveal SrvOpenGiftIcon with its Rotate child visible as the "something to claim" mark. Clicking it opens ServerOpenGiftUI.

The test pins down several things. Day2 shows 可领取 and Day3 shows 未开启, so locked days are distinguished. Awards/Item0/Count reads 3, which the scenario data ties to the third day's gift. Pressing Receive sends C2SActivity with open_server_gift on pid 48. After the reply, Day2 flips to 已领取. The Rotate mark is then hidden while SrvOpenGiftIcon stays shown, which guards against the entry disappearing entirely once today's gift is taken. I assert on the server log before the state flip so a purely client-side change can't pass. Both checks go through RunUntil, so the round trip has time to finish.